The POS tests check the bill numbering when a cash bill is saved as an invoice. They never check what happens with the Invoice switch turned off, when the bill is saved as a challan. We want a check that such a challan row stores its bill amount and sales tax, so this path cannot quietly regress.

The current test saves cash bills with the invoice switch on and asserts that the RETAILINVCE counter advances by two. Then it moves on to the card and payment-terminal flow. Nothing looks at a challan: a row in invmaster with vctype 2. So if the challan save path left invamt or saletax empty or zero, no test would notice. No production code changes here, so I am only adding coverage that pins the behaviour. Before relying on it, I still need to confirm the challan save really writes both columns.

I'll put the new check right after the invoice assertions and before the Jio Money steps. The form state then matches what those steps already expect. The steps are: clear BtnSwitchInv, ring up two of PARACIP 500, press BtnCash, and receive 100. Then I read the newest invmaster row with vctype 2 and waybilno 'POS' and expect an amount of 80 with tax of 8.57. The 8.57 is probably the tax-inclusive portion of 80. Ordering by sysno descending makes sure I read this bill and not an older challan. Formatting with "0.##" keeps decimal noise out of the comparison.